A non-read-only ModelLocation subscribes to the static ServiceCache.AuthorPropertyChanged and ServiceSearch.OnOnlineLibrariesPropertyChanged events, and that keeps every such model alive for the life of the process. Models that the application has dropped are never garbage-collected. They keep reacting to author and online-library changes, and the cleanup that is meant to unhook them never runs. Discarded models should be collectable while they still react to these events as long as they are in use. Callers should not have to change how they create or release a model.

Today, when the model is not read-only, its setup path hooks ModelOnlineAuthor_AuthorPropertyChanged and ServiceSearch_OnOnlineLibrariesPropertyChanged directly onto two static events. A delegate to an instance method holds a strong reference to that instance, and a static event lives as long as the app domain. So each model stays reachable forever. The block that removes those handlers sits in a region that is probably the finalizer, and it depends on the object first becoming unreachable, which these subscriptions prevent. That cleanup is effectively dead code, and the leak grows with every non-read-only model created.

I want the static events to hold the model only weakly. I'll capture a WeakReference to this and subscribe small lambdas that resolve the target on each call. If the target is alive, the lambda forwards to the existing private handler. If it is gone, the lambda removes itself from the event. The lambdas must not capture this directly, or the strong reference comes straight back. I'll keep both delegates in instance fields so the existing cleanup can remove the exact delegates that were added instead of the method groups, which would no longer match anything. Making the model IDisposable and requiring callers to unhook would also work, but every caller would have to change. A WeakEventManager-style helper is built around instance sources and doesn't fit static events cleanly, so a hand-rolled weak handler is simpler here.

A handler removing itself while the event is being raised is fine, because the invocation list is already snapshotted. In read-only models the fields stay null, and the cleanup skips them anyway under the same IsReadOnly check. Between collection and the next raise, the small closure lingers on the event. That is harmless and clears itself on the next notification. If the setup path could run twice on one instance, the earlier handlers would be orphaned until they self-remove. I still need to check whether that can happen.

A test should create a non-read-only model, keep only a WeakReference to it, force a GC and wait for pending finalizers, and then assert that the model was collected. It should then raise both static events and confirm nothing throws. A second test should check that a live model still receives both notifications.